Several UI tests need the backend to be unreachable for a few steps. Each one repeats the same steps by hand: save App.URL, point it at a closed local port, run the steps, and restore the address in a finally block. The repetition is noisy and easy to get wrong. Tests should be able to say "run these steps with no server" in a single line, while behaving exactly as they do today.

In this test file, two tests (the image that fails to load from InfraccionesListView, and the Consultar refusal when no estado loads) each contain the same block. It saves App.URL, sets it to port 1 on 127.0.0.1 where nothing listens, calls Hacer with some commands, and restores the URL in finally. The purchase test in another file repeats it too. The block is identical everywhere except for the commands. So I will add one protected helper next to Hacer in the shared base class. It takes the commands as params, does the swap and restore, and returns what Hacer returns, so a caller can read Pantalla or the return value as it prefers.

The finally restore has to stay. If a command throws, the real URL must still come back, or later tests would run against the dead port. The assertions stay exactly as they are. The tests should still check the same alert texts, which pins down that the behaviour is unchanged. I will also replace the block in the other test file that uses it.